The junk-placement code in the Manager uses explicit float casts that add nothing, and the same pattern of redundant casts appears elsewhere in the project. They clutter the code and draw IDE warnings. We want these expressions tidied up while the spawn positions and every other runtime behaviour stay exactly as they are now.

Both junk-placement loops, the one that activates every child of djubreObjectsLista and the one capped by broj_djubreta, pick x with UnityEngine.Random.Range(-1f, (float)(trackWidth-2)). The cast applies only after the subtraction, and trackWidth is probably an int. The first argument is already the float literal -1f, so the int converts implicitly and the float overload of Random.Range is chosen anyway. That means the cast is pure noise. The one thing I must not do is also drop the f from -1f: with two int arguments the int overload is picked, which has an exclusive upper bound and returns only whole numbers, and junk would snap to integer lanes.

The same kind of cleanup belongs in the other spots. The generic Instantiate already returns the argument's type, so "as Transform" and "as GameObject" are redundant. trackLenght multiplied by the float trackStretch, and ypos plus p, are already float expressions. A test should check that spawned junk still gets fractional x values between -1 and trackWidth-2, height between 1 and 6, and z kept 15 units clear of both track ends, in both branches.